On hole and case stages, clearing jewels beside a hole or case does nothing useful. A black hole should swallow any jewel of colours 1 to 7 or either egg, and a coloured hole only its own colour, up to the hole's size. A case should take jewels of its colour until it is full. A filled case should also count toward the stage's case goal, so the banner target moves and the level can be won. Without this, stages built around holes and cases cannot be completed.

GameCube already knows whether it is a hole (_blackHole, with _holeType negative for a plain black hole or a colour otherwise, and _blackHoleSize). It also knows whether it is a case (_case, _caseCubeType, _caseTargetCredit). It has a routine for a jewel landing in a case that updates the counter and the full picture and refreshes GameTopBannerView. What it lacks is a way for the engine to ask, when a jewel clears beside it, whether this cube accepts that jewel. So I'm adding two query-and-reserve methods, TakeHoleJewel and TakeCaseJewel. Each returns true and counts the jewel as sent only when it is accepted.

Counting at send time is the key decision. Counting on landing would let several jewels in flight all pass the check and overfill the hole or case. A hole fixes its limit from _blackHoleSize when the first jewel is sent, so a later change in size does not grow or shrink the budget mid-flight. A case compares _caseJewelsSent against _caseTargetCredit. For a black hole the accepted types are CUBE_CANDY_1 through CUBE_CANDY_7 plus CUBE_EGG_1 and CUBE_EGG_2. A coloured hole accepts exactly _holeType. Non-holes and non-cases reject everything.

When the case fills, the landing routine should also report it to StageManager through AddGatherTypeN(CUBE_CASE_JEWEL_0, 1), before the banner update, so the case goal (880) counts it. On the engine side, cells for holes and cases have to open their cubes with the right size and type. A test on stage 19 should pin these down: a wrong-colour jewel is refused, a hole stops taking jewels at its size, and a filled case advances the goal.